The comments above several tests in this test file begin with labels such as "L10:", "L11:", "L12:" and "L13:". The labels mean nothing to a reader and do not match anything in the code, so they read as leftover bookkeeping. The comments should describe only what each test checks, starting as ordinary sentences, so that readers are not left asking what the labels refer to. Test behaviour must not change.

Some test comments in this file carry an opaque prefix ahead of the description: "L11:" above Control_PaintsAndTakesInput and TrackBarToolTipAndChromeWindow, "L10:" above MessageBox_ReturnsPressedButton, "L12:" above Services_ClipboardDialogsAndConversions, and "L13:" above DesignTime_AnchorEditorAndEventsTab. The label is not defined anywhere the reader can find it, and the same one appears on unrelated tests, so it gives no usable grouping. The rest of each comment already says what the test asserts, for example that Escape gives Cancel in the message box, or that the anchor editor draws the clicked side straight.

I will drop only the prefix and capitalise the first word of what remains, so each comment reads as a sentence. I am not regrouping the tests or renaming them to carry the information, because there is no information to keep. The change touches comments only, so the test attributes, bodies and assertions stay as they are, and the existing tests remain the check. Other test files probably use the same labels and need a look so the cleanup is consistent.